Comparing two TextPatch values goes wrong in two ways. `==` throws when the left operand is null. Equality is decided by comparing hash codes, so two different patches whose hashes collide count as equal. Equality should depend on the patch's actual text and range.

Right now `operator ==` calls `l.Equals(r)` directly, so `null == patch`, a null check written with null on the left, throws a NullReferenceException instead of returning a result. `Equals(TextPatch)` guards against a null `other` but then just compares `GetHashCode()` results. A hash is not an identity: a collision makes two unrelated patches look equal, and that is a real correctness bug for anything that dedupes or compares edits.

I'll make `==` null-aware by testing `l is null` and returning `r is null` in that case. I'll define `!=` as the negation of `==` so the two operators can't drift apart. `Equals` will compare `Text` with `string.Equals` and `Range` with the static `Equals`, which also handles a null range. `GetHashCode` can stay as it is, provided it is built from the same two fields; that still needs a check. Tests should cover null on either side, both sides null, and two patches with different text or range that must compare unequal.